The expectation class used by the fake HTTP server that stands in for the booking server in DebugMode starts with a long list of using directives it never uses, including WinForms and Outlook interop. It also has no documentation. It should reference only what it needs and state what it represents.

At present the file opens with seventeen using directives: System, collections, ComponentModel, Drawing, Net, Windows.Forms, Outlook interop, and several QuabeLio and Tallerel namespaces. None of them seem to be needed by a plain class with string properties such as Method. The same copied block appears at the top of the neighbouring files as well. Since I'm now filling in FakeHttpServer, ApiResponse and the rest, I want every file to name only its real dependencies. That keeps the server namespace from appearing to depend on UI or Outlook code.

Here nothing is needed, so I drop the whole block rather than trimming it. I also add a summary saying the class is a request the FakeHttpServer expects, matched by method, path and, when given, body, together with its answer. Behaviour doesn't change. The check is that the project still compiles, which shows no directive was actually used. The server's matching tests probably cover the rest.